Much of the chart drawing code talks to the renderer through methods and types whose names say nothing: setting the clip rectangle, passing values to the current effect, reading the render target, turning anti-aliasing on or off, and building, merging, drawing and freeing line geometry. Error-bar, persistent-layer, blur and stock-series code is hard to read and review as a result. I want these renderer calls and their geometry, line-style and text-item types to have descriptive names everywhere they are used, so the intent is readable without tracing each call. Rendering behaviour must not change.

Right now the drawing paths in this file call the renderer in `m_rd` through names such as `xwzic`, `xwzcf`, `xwzei`, `xwzdr`, `xwzge`, `xwzax` and `xwzdk`, and hold geometry in `gtanv`. From the calls you can work out what they do. `xwzic` takes a `RectangleRD` and is paired with `xwzea` to save and restore clipping. `xwzcf` takes a `gtbbp.ljpln` name and a value for the current effect. `xwzei` returns an int target kept as `previousTarget`. `xwzdr(false)` and `xwzdr(true)` wrap the error-bar drawing around `qodet`. `xwzge` builds one line geometry from points, thickness, pattern, antialias mode and a color. `xwzax` merges a list of those. `xwzdk` draws the result. None of the names says any of this, so every reader has to work it out again.

The problem is naming only. The call sites are correct. I am not trying to change what gets drawn. I want the renderer surface to describe itself: a clip-rect setter, an effect value setter, a render-target getter, an anti-alias switch, line geometry creation, combining and drawing, and a geometry type with a static dispose. The line pattern, antialias enum and color-to-ARGB conversion used in the error-bar geometry also get readable names. In the legend code the batched text item and the alignment value it uses get the same treatment.

I could add readable wrappers next to the old members or lean on comments. Wrappers would leave two names for every operation and let the old ones creep back in. Comments already exist here, and one in `ibixy` still has to spell out `xwzau`, `xwzcs`, `xwzat` and `gtanv.cfduk` just to explain the order. Renaming the members themselves and updating every caller is the cleaner fix. Since these are internal, callers elsewhere in the project have to move at the same time. That includes the anti-aliased line drawing with its blur pass, the palette setup loop, the legend tone drawing and the stock-series geometry code. Any comment that names an old member, such as the one above the clip-geometry block, needs a look so it does not point at something that no longer exists.

Overloads need care. `xwzcf` is called with a float, with `paletteMode`, with `count`, and with whatever `gtatt.asgdw(color)` returns. `xwzax` is called with a list alone, with a scroll offset, and with four arguments where the second is either an offset or `false`. Every overload of each method has to be renamed together. Otherwise a call could compile against a different overload and, for example, send a value to the effect as the wrong type. `gtasa.bvras` keeps its member name and only the enclosing type changes, while `gtasd.nkutq` stays exactly as it is.

Other behaviour stays put. The empty-`natmd` hazard the comment warns about, the `1f / lmtct` blur step and the restoring of anti-aliasing only when `qodet` reported it on all remain as they are. I am changing identifiers, not logic.

A test should fix the rendered output. Persistent-layer intensity rendering with and without anti-aliased decoding, error bars on X and Y with and without the scroll offset, and stacked stock series with segment clipping should produce the same images as before. A build with no leftover references to the old names, and no ambiguous overload warnings, is the first check.